When a checklist's "Number of Workers" check stores its value as a number or another non-string type, extracting the worker count fails instead of returning the count. Worker-count extraction should accept any value type, the same way other section checks are already read.

In ExtractNoOfWorkersFromSections, the loop finds a check whose trimmed name equals "Number of Workers", ignoring case. It then casts check.Value directly to string, once for the empty check and again for int.TryParse. The later loop over section.Checks already uses Convert.ToString on check.Value, and its comment notes that this handles non-string values where the cast does not. So if Value arrives as a boxed int, long or similar, the cast probably throws an InvalidCastException rather than falling through to parsing. I'll switch both spots to Convert.ToString, which keeps a null value skipped, since Convert.ToString of a null object gives an empty string, and turns numbers into parseable text.

That comment then needs rewording, because it would describe a difference that is gone. Tests should cover a string value, a numeric value and a null value, and a non-numeric string should still be skipped so the search goes on.